The editor works out the game's version from GameEnvironment.Level, but Level now holds the loaded save game's number and not the game's version. The version must come from the attached game's own version text, and be 0 when no game is attached. Dates depend on it: the version picks which half of a packed date holds the day.

GetVersion today just casts GameEnvironment.Level to FM_Version. That used to work because Attach stored the major part of the file version in Level. Now Level is settable and the load sets it to the save game's number. Meanwhile the attach step records the module's details in a ModuleInfo, and MemoryAccess exposes that as CurrentModule, with the file version text in VersionDescription. I'll read that text and return its major part instead of going through any static that the load step might overwrite. Parsing the text each time keeps the version tied to whatever game is attached right now.

For edge cases, CurrentModule is null with no game attached, and the version text may be missing or not parse as a Version. In all of these I return 0, so callers see no version instead of an exception. Version.TryParse probably rejects a bare single number, which would also give 0; I should check what the game's FileVersion actually looks like. The header comment needs to say where the version now comes from. Tests should attach an image whose module carries a version text and check GetVersion's major part. They should also check that GetVersion gives 0 with nothing attached, and that a date written through the game reads back in the same order.